On the backstage Options view, the buttons on the certificate and trust list pages can end up covered by other controls on the page, or pushed outside the page's visible area. A click on them then lands on something else, or the button cannot be reached at all. In the trust list, clicking the Issuers filter should leave it checked. The existing backstage layout test only checks that the page buttons and the pages themselves are placed correctly. It should also catch these buttons being covered or out of view, and catch the Issuers filter not staying selected after a click.

The test BackstagePageButtonsLieApartAndThePagesWhole opens Options and Help in the backstage. Its `apart` helper checks that the page toggle buttons are visible, lie inside the form and do not overlap. Its `whole` helper checks that each options page, server page and the About panel starts inside the backstage and is at least as wide as its designer width (707 or 626). Nothing looks inside a page. A button on the certificate page or a radio button on the trust list page could be fully covered by a sibling panel, or clipped past the page's edge, and the test would still pass.

To test reachability I want to ask the question a real click asks. I take the screen point at the centre of each button and start at the page. From there I keep calling GetChildAtPoint with GetChildAtPointSkip.Invisible, converting the point to each container's client coordinates as I descend, until I reach the button or run out of children. If the walk never reaches the button, something else is on top. Checking bounds alone would miss overlap from a sibling, and comparing rectangles pairwise against siblings would miss z-order. I also require the button's screen rectangle to lie inside the page's screen client rectangle, which covers clipping. Each failure is reported as " name:hidden" and concatenated into `found`, the same way the other helpers report, so one assert message lists every problem.

I look the buttons up with Find under the page that Open returns for the toggles toggleButtonOptionsCertificate and toggleButtonOptionsTrustList. The names are the five certificate buttons, plus the four trust list radio buttons and six action buttons. Since several controls are nested, Find probably searches recursively. That still needs a look, as does whether the second Open replaces the first page inside splitPanelOptionsRight.

For the filter, after the trust list page is open, I look up radioButtonTrustListIssuers under splitPanelOptionsRight, Click it and check IsChecked. The point is that a click actually selects it rather than being lost or undone by some handler. If it is not checked, I add " Issuers:unchecked". The Help part of the test stays as it is and runs afterwards. I also add a line to the test's header comment that mentions these buttons.